In the graphics dashboard's custom resolution handling, two things misbehave. First, refresh rate calculation divides by the vertical total times the horizontal total without checking for zero, so an incomplete timing throws instead of yielding the default value. Second, a mode with a fractional pixel clock is always seen as changed, even when nothing else differs, so it keeps being re-requested. Both should behave sensibly.

The refresh rate helper computes (PixelClock_ * 1000) / (VTotal_ * HTotal_) inside a try with a catch that falls back. When either total is zero, that is probably an integer division-by-zero exception, or a floating-point infinity or NaN if the pixel clock is fractional, depending on the types. Either way it relies on the catch or returns a nonsense value. I check that VTotal_ * HTotal_ is non-zero before dividing, so retVal keeps whatever it was initialised to. I leave the try/catch in place for other failures. A test should give zero totals and expect the default value, not an exception or infinity.

The change comparison checks customMode.PixelClock against PixelClock_ directly. The stored value is an int assigned as (int)PixelClock_, so it is truncated, and the existing comment even says a fractional PixelClock_ keeps counting as a timing change. That makes every save with a fractional pixel clock look like a modification. Rounding on storage instead would change the stored values. I think the cleaner fix is to compare against the same truncated value that gets stored. So I cast in the comparison and update the comment to say both sides use the truncated value. A test should set a fractional pixel clock whose truncation equals the stored one, with all other timings equal, and expect no change request.